Several source files in the ChronusENG services code carry using directives for namespaces they no longer reference, such as account, information-collector and watcher namespaces. This clutters the headers, triggers unused-using warnings and hides the real dependencies. The unused imports should go, and the build and behaviour should stay as they are.

This file imports the Services.Account and Services.Impl.Account namespaces, plus Revision.InformationCollector, its SvnCollector sub-namespace and Revision.Watcher, alongside the ones it actually relies on: System, SharpSvn, Log, Project.Explore, Revision, Revision.CLI and Revision.Client. I believe nothing in the body refers to types from those five namespaces. I still need to confirm that for each one, because a single extension method or attribute type would make a removal break compilation. I keep the remaining directives as they are and do not sort or re-sort them.

The same cleanup runs across many other files. In a few Browse.Class.* files, a plain System.* import inside a namespace block can resolve against the Browse.System namespace, so there I qualify the import with global::. A compile of the whole solution is the real test. No runtime behaviour should change.